When the FPD output for a given form is written with an empty insurer code, meaning all insurers, every insurer row in the prefecture is written out. That includes insurers the prefecture has not chosen to report. The all-insurers output should keep the aggregate rows (prefecture, municipality and association totals). Of the individual insurers, it should keep only those selected for FPD reporting in the report-selection screen. Otherwise the submitted files contain unwanted insurers.

Today OutRec narrows by tb0.HCD only when pHcd is non-empty. With an empty pHcd it takes every row for the period and prefecture, so individual insurers nobody selected end up in the output. The selection already exists: the report-selection screen sets 報告マスタ.G_FPD = 1 per TCD/HCD. I'll add an else branch that keeps a row when HCD falls outside 1–887, which I take to be the aggregate codes for prefecture, municipality and association totals, or when a 報告マスタ row with the same TCD and HCD has G_FPD = 1. An EXISTS subquery is better than a join here because it can't duplicate rows, and the ORDER BY stays the same. I'll also update the doc comment.

The 1–887 range is an assumption about where real insurer codes sit. If aggregate codes ever fall inside it, those rows will silently drop, so I need to check this against the code master. An insurer with no 報告マスタ row is excluded, which is the intent. When pHcd is given explicitly, the output is unchanged and ignores G_FPD. A test should use a prefecture with aggregate rows, one selected insurer and one unselected insurer, and check that only the unselected insurer is missing.